Several network play bugs need fixing. A host waiting for a second player never times out, because its wait never counts down. A session that returns to its lobby after a game handles each session event more than once. A joining player can read the faction message before the host has sent it, so the factions are wrong or missing when the game starts. The tests should exercise each case. The host's wait must count down, lobby events must fire once, and both factions must be settled before the game starts.

The game loop feeds `networkManager.Update` and `networkService.Update` with `gameTime.ElapsedGameTime.Seconds`. That is the whole-seconds component of a frame's elapsed time, so at normal frame rates it is almost always zero. Anything the service decrements per update, such as `serverTimeOut`, therefore never moves. Passing `(float)ElapsedGameTime.TotalSeconds` fixes this. In the host test, right after the session reaches `FindPlayer`, I read `serverTimeOut` through reflection and wait up to 3 seconds for it to drop below 60.

The `InLobby` transition attaches six handlers, including `GameStarted` and `GameEnded`, to `currentNetSession` every time it runs. It does this even when the session is the same one that just finished a game, so handlers stack up. I remember the session from before the transition and subscribe only when the current session differs from it. I prefer this to unsubscribing and resubscribing because it leaves the first entry into the lobby unchanged. The test calls `EnterLobby` again on the live session and asserts that `GameStarted` has a single entry in its invocation list.

For factions, the client calls `GetFactions` as soon as `AllGamers.Count == 2`. The host only sends its faction packet once it sees the second gamer, which can happen after the client does, so the client reads before there is anything to read. I add a `gamer.IsDataAvailable` check to that condition so the client waits for the packet. The join test currently sends the faction after the game starts and relies on the board skipping it. Instead it will wait until the client's session shows two gamers, run one empty `Invoke` so the client can make a pass, then send faction 2. It then asserts player1 is Nature and player2 is Rogue before `StartGame`.

Some related fixes belong with these. The search result collection is disposed right after being stored in `CurrentAvailableSessions`, and the screen keeps using it, so the dispose goes. Session creation should proceed when no async operation is pending as well as when one has completed. The find callback should report no games when `SelectedSession` falls outside the found count, not only when the count is zero.